The COM interop declarations in DVRClientKitModule, including the event sink interface IDVRClientKitEvents, are cluttered with redundant casts in their attributes. Every DispId reads like ((int)(9)), and the type-library flags are wrapped in a short cast. This makes the wrappers hard to read and review, and it hides the one thing that matters: which dispatch ID and flags each member carries. I want these attributes written plainly and idiomatically, using named enum values where they exist. Every DispId and flag value must stay exactly as it is now, because event dispatch from the native client kit depends on them.

IDVRClientKitEvents is a ComImport dual interface with a fixed GUID. Each of its event methods carries a DispId, and today every one is written as a cast of an int literal to int, such as DispId(((int)(20))). The interface-level TypeLibTypeAttribute ORs TypeLibTypeFlags.FDispatchable with FDual and then casts the result to short. Both forms compile and give the right metadata, but the casts add nothing. They make the file look like boilerplate nobody reads, which is a risk in an interface where a wrong DispId silently routes a native event to the wrong handler.

The need is purely about readability, so my first rule is that the emitted values must not move. DispIdAttribute takes an int, so DispId(1) is identical to DispId(((int)(1))). TypeLibTypeAttribute has two constructors, one taking short and one taking TypeLibTypeFlags. Both populate the same Value property with the same flags. Passing the enum expression directly selects the typed overload and keeps the combined FDispatchable | FDual. That makes the enum form the natural choice, rather than keeping a short and only stripping the outer parentheses.

I need to preserve the IDs exactly. They are not contiguous: 1 through 4 for the connection events, 9 through 11 for sample, motion and notification, and 20 through 27 for the stored-stream, motion and recorder events. It would be tempting to tidy them while I'm in here, but renumbering would break dispatch against the type library. Each value stays attached to the same method. The method signatures and their MarshalAs and In attributes stay untouched, as do the comments and the GUID. That includes OnNotification's Struct-marshalled object parameter and OnStoredStreamSample's DateTime.

The same cleanup belongs across the rest of the module so the style is consistent. ILayout, IServer, ILayoutTour, IScreenOverlay, IScreenOverlayEvents, ILayouts and ILayoutTours get the same TypeLibTypeAttribute treatment, and ILayout's DispIds lose their casts too. _CkPtzComponentEvents uses FDispatchable alone, so only the cast goes and the flag set stays as it is. Other cast forms have named equivalents. TypeLibFunc((short)1) becomes TypeLibFuncFlags.FRestricted on the DispId -4 enumerator members in ILayouts, ILayoutTours and the collection coclasses. ClassInterface((short)0) becomes ClassInterfaceType.None on the coclass wrappers, and the doc comment that says "ClassInterface 0" should name the enum member instead. Further files in the module probably have the same pattern and still need a look. None of the numeric-to-enum swaps may change the underlying value, so I will check each mapping rather than assume it.

One edge case is overload resolution. Passing a TypeLibTypeFlags expression to TypeLibTypeAttribute is unambiguous because an enum does not implicitly convert to short. For TypeLibFunc and ClassInterface, the enum overloads exist as well, so switching also moves to the typed constructor. Attribute argument order on a line is irrelevant, and I won't reorder anything beyond what the cleanup needs.

For verification, a reflection-based test should pin the metadata. For each method of IDVRClientKitEvents it should assert that DispIdAttribute.Value matches the current ID: 1 to 4, 9 to 11 and 20 to 27, mapped to the same method names. It should also assert that the interface's TypeLibTypeAttribute.Value equals FDispatchable | FDual and that the GUID is unchanged. Similar assertions on TypeLibFuncAttribute and ClassInterfaceAttribute values in the other files would confirm they keep the same numbers. Beyond that, a smoke run that connects to a server and receives OnServerConnected and OnSample would confirm event dispatch still reaches the right handlers.